When the installer is asked to launch the app at the end ("run" = 1), it starts a hard-coded "pelvaTra Scanner.exe". The Start Menu shortcut instead points at whatever executable the installer is configured with. If the executable name changes, the post-install launch fails while the shortcut still works. Both should always use the same configured executable. The shortcut-path variable name is also misleading and should be cleaned up.

The shortcut code builds its target from Path.Combine(installationDir, executableFile). The "run" branch, however, builds its path from the directory of Context.Parameters["assemblypath"] plus the literal "pelvaTra Scanner.exe". That gives two sources of truth for the executable name. A rename, or any other value of executableFile, would make Process.Start throw. The failure is only logged to the EventLog as an error, so the user just sees nothing launch. I'll use executableFile in the run branch too. I'm keeping the assemblypath directory rather than switching to installationDir, because that is how this method locates the install folder now, and changing it is a separate question. I still need to check that executableFile is in scope in this method and not just a local in the shortcut-creation code. System.Diagnostics is probably imported already, since EventLog and EventLogEntryType are used unqualified, so I can shorten the call to Process.Start.

While I'm here, startMenuDir actually holds the full path of the .lnk file, not a directory, so I'll rename it to startMenuPath. Nothing else reads it. A check should confirm that with "run" = 1 the launched path ends in the configured executableFile, and that it matches the shortcut's TargetPath file name.